The hand-written render code in the client's helpers and components still uses double-underscore parameter names such as `__builder`, `__builder2` and `__builder3`. These names say nothing about what each builder renders, they look like tooling output, and code analysers may flag them. The goal is readable, conventional names throughout, beginning with the small SpinnerChase loading indicator. Its rendered markup, sequence numbers and behaviour must stay exactly the same.

SpinnerChase overrides BuildRenderTree with a parameter named `__builder` and makes two AddMarkupContent calls. Sequence 0 is the chase container with its six dot divs, and sequence 1 is the "Φορτώνει..." heading. Both carry the scoped-CSS attribute b-vey3hdvr4w. The leading underscores serve no purpose. The same pattern appears across the other hand-written render methods, so I am renaming consistently: the top-level parameter becomes `builder` everywhere. In the nested components, each lambda parameter is named after the element it fills, such as `authorized`, `row`, `column`, `stack`, `fieldset` and `text`, instead of a numeric suffix. SpinnerChase has no nested fragments, so only the one parameter and its two uses change.

This is a pure rename. I am leaving the markup strings untouched, including the \r\n whitespace, the scope attribute and the Greek text. I am also keeping the sequence numbers, because renderer diffing depends on them. The parameter name has no effect on override resolution, so the method still overrides ComponentBase correctly. Nothing else should refer to the old name, though a quick search is worthwhile. For testing, a bUnit-style render of SpinnerChase should produce the same markup as before: six sk-chase-dot divs inside sk-chase sk-center, followed by the h3 heading. The aim is to show the rename changed nothing.